Calling ClaimAchievement again from inside the achievement completion callback, after setting a new callback there, should send a second claim and deliver its answer to the new callback. Chained claims depend on this, and the behaviour needs a test so it stays working.

I still need to check how AchievementProxy handles the stored completion callback when a claim_achievement answer arrives. The risk is a callback being cleared or restored after it is invoked. Then one set during the invocation is silently dropped, and the nested claim's answer goes nowhere or to the wrong handler. If the proxy does that, the safe order is to take the callback into a local and reset the stored one before invoking it. That way anything the callback sets survives. A busy guard would be the wrong fix, because it would refuse the nested claim outright.

The test should be re-entrant on purpose. It serves "{}" for claim_achievement and builds one claim from Ach(4, ConfigLimitType.PERMANENT, 1, 3). The outer callback swaps in an inner callback that records its result, then claims again. After pumping until the inner result is non-null, it asserts that exactly two requests went out. That shows the nested claim was really sent and the second answer reached the new callback.